Failed publishing and collaboration calls currently surface raw SoapException, SoapHeaderException or WebException. The backup service reports failures differently. Sharing failures should arrive the same way: a server fault, a rejected login header and an unreachable server each get their usual exception type, and a bad header raises the usual faulty-header event, so screens handle them uniformly.

Today ServiceCall runs objWork directly on the pool thread and catches whatever it throws, so a caller sees the raw framework exception. The sharing proxies also build their own address, proxy and header from Config.xml, apart from the backup service's WebCallManager. Because of that, a changed password gives a SoapHeaderException that nothing treats as a bad login, and an offline server gives a bare WebException. Catching and mapping in every manager method would spread the logic around, so I am wrapping the work in WebCallManager.Call inside ServiceCall. That one point covers every Begin* call. The existing catch then carries the translated exception to the completion thread unchanged.

The proxy constructor should use WebCallManager's GetServiceAddress, GetProxy and CreateHeader so the setup matches too. Tests should pin LornenoServerException for an unknown share, InvalidSoapHeaderException plus exactly one OnFaultySoapHeaderError after the password changes, and WebAccessException once the server stops. The publisher's operation states should stay the same.